The installer creation form is hard to read and review because several of its local variables have numbered or placeholder names. The three compile results are results1, results2 and results3. The six port-validation flags are error1 through error6. The version entry in the system menu is mnuInsert1. Reviewers cannot tell which compile result or which validation rule a name refers to without tracing it back to where it is set.

Each of these locals should have a name that says what it holds or what it checks. The dialog's behaviour, messages and validation results must stay exactly as they are.

The form currently builds three assemblies in sequence. CreateInvokeExe(userId, domain, password) produces the invoke executable, CreateAuthExe() produces the auth executable, and CreateDriverListDll(installPath) produces the driver list DLL. Their results land in results1, results2 and results3. If none of them has errors, the form goes on to MakeInstallerDir(installPath). Otherwise it builds a message that lists each error, prefixed with the matching label. Because the numbered names carry no meaning, a reader must match positions by hand. I will rename them invokeResults, authResults and driverListResults, after the method that fills each one. The labels in the error message stay as they are, since this pass is about readability and not output.

The port validation has the same problem, only worse, because the flags are inverted. Each one starts at true and is set to false when a rule fails. The matching AppendErrorMessage call fires when the flag is false. Given that polarity, the names should read as the condition that is expected to hold, so that "== false" reads as "this requirement failed".

error1 becomes hasPrimaryIP. It goes false when textPrimaryIP is empty, and also when radioAuto is checked while checkServerSetting is not. The second case is not literally about the IP text, but it reports Err_Message_PrimaryIP_Required, so the name still fits that message.

error2 becomes hasPrimaryPortNo. It is only cleared in the else-if branch, so it is reported only when the IP is present and the port is empty.

error3 becomes isPrimaryPortNoCorrect, which covers both a TryParse failure and a value below 1 or above 65535.

error4 and error5 become hasSecondaryPortNo and isSecondaryPortNoCorrect, with the same structure for the secondary fields.

error6 becomes isPrimarySecondaryDifferent. It is cleared when both IPs match and both ports match, which is what Err_Message_DifferentPrimarySecondary_Required complains about.

I considered a different approach: flipping the flags into positive error booleans such as primaryIPMissing, starting at false. That would touch every assignment and every condition, and invert the logic along the way. It is easy to get wrong and it changes nothing observable. Keeping the current polarity and only renaming means every condition and every assignment keeps its exact shape. That makes the change reviewable line by line.

The system menu code is a small case of the same issue. mnuInsert1 is the only inserted item besides mnuSeparator, and it carries SystemMenu_Version with wID = MENU_VIEW. I will call it mnuVersion. The Marshal.SizeOf call takes the variable itself, so that reference has to be renamed too. Otherwise the build breaks or, worse, picks up a different variable.

All of these are method locals, so nothing outside their methods can refer to them. I still need to search the file for any leftover use of each old name after renaming, because a missed one will not compile. The same kind of naming cleanup is being done in other parts of the project at the same time. I will keep the style consistent with that: bool names that read as predicates, and result names that say what they hold.

Since no behaviour should change, tests should pin down the existing outputs. For validation, that means checking which messages are appended, and in what order, for each case:
- an empty primary IP
- auto mode without server settings
- an IP with an empty port
- a non-numeric port
- ports 0 and 65536, against 1 and 65535
- an empty or invalid secondary port
- an identical primary and secondary pair

For the compile step, a forced failure in each assembly should still produce its own labelled line, and only in the order the three loops run.